The entity property panel still checks entity kinds with the solver's raw constant names (the SLVS_E_POINT_IN_2D, SLVS_E_CIRCLE and SLVS_E_LINE_SEGMENT style). The rest of the UI is being moved onto one shared entity type with plain names: Point, Segment and Circle. Until this panel follows, it disagrees with the rest of the code and will probably stop compiling once the old names are gone.

The panel should recognise points, circles and line segments under the shared names. It must show exactly the same coordinates and lengths as today, and "-" wherever a value does not apply.

This view model exposes read-only geometry properties for one entity. X and Y read the solver parameters Param0 and Param1 when the entity is a 2D point. When the entity is a circle, they read the coordinates of its Point0 through GetX and GetY. In every other case they return "-". X1, Y1, X2 and Y2 apply only to line segments: they take Point0 as the start and Point1 as the end. The length getter works only when the entity is a segment and both endpoint ids are non-zero. All of these tests compare Model.EType against the solver-style members SLVS_E_POINT_IN_2D, SLVS_E_CIRCLE and SLVS_E_LINE_SEGMENT.

The rest of the UI is converging on a single EntityType that uses Point, Segment and Circle. The drawing code used to test SecEntityWr.SecEntityType. The main view model used Arc and Line. The action property base used SecEntityTypes. All of them are being moved to these names, and the namespaces are moving from SOLDEVO to BIT at the same time. This file is already in the BIT namespace but still spells the kinds the old solver way. It is one of the places that has to follow, or it will fail to build once the old members are gone.

I am mapping by meaning, not by spelling. SLVS_E_POINT_IN_2D becomes Point, SLVS_E_LINE_SEGMENT becomes Segment, and SLVS_E_CIRCLE becomes Circle. The main view model was using Arc for circle handling, and that is tempting to reuse. But it is being renamed to Circle there as well, and the code here reads a circle's centre from Point0. So Circle is the right target. Line is also going away in favour of Segment, so I will not introduce it here.

The behaviour must not change. Only the enum members move. Every guard on zero ids stays as it is: Param0 or Param1 being 0 for points, Point0 for circles, Point0 and Point1 for segments. Those guards still yield "-", and the length still needs both endpoints. One oddity I will keep untouched is that a point's X and Y come from Param0 and Param1 here, while the drag code reads draggedEntity.X and .Y. Aligning those is a separate question. I still need to check that the shared EntityType's Point really covers what SLVS_E_POINT_IN_2D covered, such as whether 3D or normal-type points share the value. If Point is broader, the panel could start showing values for entities that used to show "-".

Other places have to change together with this one. That includes the visual code that draws entities and labels and the constraint symbol switch, where ConstraintType members become names like Points_Coincident and Pt_Pt_Distance. It also includes the main profile view model's drag, selection and creation branches, the action property lists, and the material helper call, whose arguments become E, nu and Ry. I should search the solution for any remaining SLVS_E_ or SecEntityType references, so that no file is left on the old names.

A test should build entities of each kind with known parameter and point values. For a point it should check that X and Y come from the parameters. For a circle it should check that they come from the centre point. For a segment it should check X1 through Y2 and the length against hand-computed values. It should also check that every mismatched kind, and every zero id, produces "-". That pins the rename as purely mechanical.